Some names in the security manager code say the wrong thing. A list parameter is named in the singular. A method that assigns tooltips is called "Get". Comparison locals are named "mine" and "theirs". This makes the code harder to read and review. Rename them to say what they hold or do, without changing behaviour.

ClearSelectedSites takes a List<ResourceNode> but names it resourceNode, so the loop reads "resource in resourceNode" and the null check reads "resourceNode != null" as if it tested one node. Renaming the parameter to resourceNodes makes clear that the check is on the collection. The test is odd: it runs inside the loop over that same list, so it is probably always true there. I am leaving that logic as it is, because this pass is a rename only.

Other names have the same problem. GetBtnTooltips sets properties and returns nothing, so SetBtnTooltips fits, and every caller has to be renamed with it. In the inheritance comparison, own/inherited and mine/theirs become siteByLogin/parentByLogin and siteAssignment/parentAssignment, matching the SiteLevels and ParentLevels fields they fill. In SiteExplorerBase I drop the temporaries that are assigned and then returned at once. Behaviour must stay identical, so the existing tests should pass unchanged once the build succeeds.